Pressing Space in the feature tree view throws an exception when nothing is selected, or when the selected item is not a Feature. Space should simply do nothing in those cases, so that keyboard use of the tree no longer crashes the view.

In treeview_PreviewKeyDown, a Space press does a hard cast of the TreeView's SelectedItem to Feature. The cast throws when the selection is something other than a Feature. When nothing is selected, the cast gives null, and the IsLicensed check that follows then throws. The comment above the cast even says it throws. Both cases come from ordinary keyboard use, such as pressing Space before selecting anything, or on a node that is probably a grouping item. So the handler has to tolerate them.

I'll switch to an as-cast and fold a null check into the existing IsLicensed condition. A non-Feature selection and an empty selection then both fall through without toggling, just as an unlicensed feature already does. I'll keep the toggle logic unchanged, including null and checked becoming unchecked. Tests should cover Space with no selection, with a non-Feature item selected, and with a licensed Feature, which should still toggle as before.